The serial receive path in the DAQ module loses or corrupts data. Bytes from an earlier session stay in the accumulated buffer after the port is reopened or its input is discarded, so the next frame starts with stale data. A chunk shorter than three bytes makes the DataReceived handler throw. A chunk that starts with 0xAA 0xC0 but does not finish a frame is dropped. Every frame should be passed on intact.

Right now `receiveBufferList` is emptied only after a callback or once its count passes 2400005. Opening the port only sets `Capacity`, and discarding only calls `DiscardInBuffer`, so leftover bytes carry over into the next frame. In the handler, the header checks read `receiveBuffer[1]` and beyond without looking at `bytesToRead`, so a one- or two-byte chunk throws. When a chunk begins with 0xAA 0xC0 but the inner check that fires `_dataReceivedCallback` fails, no branch stores it, and those bytes vanish.

I clear the list on open, before reserving capacity, and also in the discard method, outside the port check, so a stale list is emptied either way. In the handler I require `bytesToRead > 2` next to the 0xAA test, so a short chunk skips the header branches. It then probably reaches the path that appends continuation bytes; I still need to confirm that. In the 0xC0 branch I add an else that appends the chunk, so a partial frame is kept and not dropped. I am not rewriting the handler to parse the accumulated list; this keeps the change small. The sibling module needs the same resets on open and discard. Tests should cover a one- or two-byte chunk (no exception, bytes kept), an 0xAA 0xC0 chunk that fails the inner check (appended), and an empty list after reopen and after discard.